When a picture's description is shown in the editor, typing over it and pressing Save writes that description into the note's own text. The note's text gets overwritten. A right click on the picture also flips to another picture, which discards the description the user has typed. Saving the note should leave its text alone while a description is displayed. A right click should only open the picture menu.

Right now ConText_TextChanged sets RichText to True whenever the first tab is selected. Assigning the description in GetIntro therefore raises the flag, and so does any later typing, even though GetIntro resets RichText to False once. The save path then treats the editor's contents as the note's text. After 保存简介 writes the description to 图库, the editor still holds the description, and the flag is still loose. I'll add a form-level IntroShown flag. GetIntro and 保存简介 set it, and the node-reading code clears it when it resets PicIndex and the related fields. TextChanged only sets RichText when IntroShown is false. Gating just inside TextChanged keeps the save logic unchanged, and I prefer that to teaching every save path about descriptions. I set IntroShown before assigning the text, because the assignment fires TextChanged synchronously.

PictureNode_Click browses by thirds based on the cursor. A right click goes through that same handler and moves to another picture, which drops the typed description. I'll exit early when the event args are a right-button MouseEventArgs.

The test should cover several steps. Save a description, then reselect the node and confirm the description is shown. Type over it, press 保存, and check that 记录.文本 is still "正文". Raise a right click with a PanWest cursor and check that the picture's width is unchanged. Finally, save the description again and confirm the new text landed in 图库 and is what 查看简介 shows.